The loop that fills the main list view with the disks in a D77 image names its loop variable `t`. That letter says nothing about what it holds, yet it appears on nearly every line of the loop body: the icon switch, the format and media text, the protect flag and the size. Readers have to look back at the `foreach` header to know what `t` is. The variable should get a name that says it is one disk's info record. Behaviour must stay exactly the same.

Today the code casts `disk.D77` to `D77Dos` and takes its `DiskInfo` array, a `D77Library.D77Base.D77Info[]`. It loops over it with a variable called `t`. For each entry it builds a `ListViewItem` from `t.DiskName` and tags it with a running index. It picks an image index by switching on `t.OSType`. It gets the format string from `CommonCode.GetFormatType(t.OSType)` and the media string from `CommonCode.GetDiskType(t.DiskType)`. It appends " (2D FORMAT)" when `FormatType` is 0x00, 0x10, 0x20 or 0x30 and `DiskType` is 0x10, and " (1D FORMAT)" when `FormatType` is 0x31. Then it adds the protect ON/OFF and formatted size subitems. None of that logic is at fault. The only problem is that `t` forces a reader to look back at the `foreach` header to know what it stands for.

I'll rename it to `diskInfo`. The array is already called `info`, so reusing that name would clash, and `diskInfo` reads clearly next to `DiskName`, `DiskType` and `DiskSize`. The same cleanup is happening in the neighbouring code: `tmpfile` becomes `diskFile`, `t`/`temp` become `item`/`others`, `fs` becomes `files`, and `fi2`/`path2` become `info`/`outDir`. So this fits a wider naming pass rather than being a one-off.

This is purely a rename scoped to the loop body, and `t` is not used outside the loop. Every reference has to change together, or the build fails, which is itself the check. I need to make sure no other identifier named `diskInfo` is already in scope in this method. No behaviour test is needed beyond confirming the list view still shows the same name, icon, format, media, protect and size for a sample image.